The JSON-string wrapper models in the CloudBuilder bindings compare text case-insensitively in `Equals`, but `GetHashCode` is case-sensitive. Two wrappers can be equal yet hash differently, which breaks dictionaries and sets. Equality should respect letter case, so that equal objects always share a hash code.

Right now `Equals` compares `_jsonString` against `input.ToJson()` using `StringComparison.OrdinalIgnoreCase`. `GetHashCode` returns `_jsonString.GetHashCode()`, which is case-sensitive. So texts that differ only in case compare equal but can hash differently, and hash-based collections misbehave. Ignoring case is also wrong on its own terms, because JSON keys and values like file names or encryption data are case-significant. I could instead make the hash case-insensitive with `StringComparer.OrdinalIgnoreCase.GetHashCode`, but that would keep the loose equality. Switching `Equals` to `StringComparison.Ordinal` fixes the contract and tightens the semantics in one step.

The same pattern appears across many model wrappers, so each one gets the same change. The comments that describe case-insensitivity or the hash mismatch must go. Whitespace and key-order sensitivity, and the NullReferenceException on a null `_jsonString` in `GetHashCode`, stay as they are. Tests should pin down three things: wrappers differing only in letter case are unequal, identical text is equal with matching hashes, and a null input still returns false.